The command-line entry point for the tConfig launcher helper is harder to read than it needs to be. Calls to its own static members are needlessly qualified with the class name, some file calls spell out the full namespace even though the namespace is already imported, and several locals have vague names like `arg`, `fvi` and `f`, or exist only to be returned or passed on once. I want the file tidied so it reads consistently and its intent is obvious. The hash, gli, version and isGL3 commands must behave exactly as they do now, including their exit codes and output files.

Right now `Main` dispatches on `args[0]`. "hash" calls `Program.ComputeHash` and compares the result with a fixed uppercase hex string. "gli" copies `args[1]` into a local `path` and calls `Program.GenerateGLI`. "version" copies `args[1]` into `arg` and writes `Program.version` with `System.IO.File.WriteAllText`. "isGL3" builds the Terraria.exe path into a local also called `arg`, reads it with `FileVersionInfo` into `fvi`, and checks whether the file description equals "Game Launcher 3". `ComputeHash` reads the file with a fully qualified `System.IO.File.ReadAllBytes` and stores the hex string in `hash` only to return it. `GenerateGLI` writes its JSON through a `StreamWriter` named `f`.

None of this is wrong. It is just noisy. Everything is inside `Program`, so the `Program.` prefixes add nothing. `Path` and `StreamWriter` are already used unqualified, which means System.IO is imported, so the `System.IO.` prefix on `File` is redundant. Reusing the name `arg` for two unrelated things, the output file in "version" and the exe path in "isGL3", is misleading. Renaming `arg` and `fvi` in "isGL3" to `exePath` and `versionInfo`, and `f` to `writer`, makes each line explain itself.

I'll keep this a rename-and-inline cleanup and not a restructure. I could move the command handlers into separate methods or swap the if/else chain for a switch, but that would change the shape of the control flow. The goal is readability with the same behaviour, so the branches, return values, JSON layout and `GLPath` construction all stay as they are. Single-use temporaries are inlined only where passing `args[1]` or returning the expression directly is just as clear.

A few things must not change. The hash formatting stays "X2" uppercase, because the "hash" branch compares against an uppercase literal, and the comment explaining that stays too. `GenerateGLI` still reassigns its `path` parameter to point at tConfig.exe before hashing it and embedding it with doubled backslashes. The existing comments about `FileDescription` throwing when there is no description, and about the Game Launcher folder having to exist, still describe the code accurately, so they stay unchanged. No other file should need changes, because the public signatures of `ComputeHash`, `GenerateGLI`, `version` and `GLPath` stay the same.

Since the change is meant to preserve behaviour, tests should lock in the current outputs. "version" should write exactly the `version` string to the given file and return 0. "gli" should produce a tConfig.gli3 whose JSON matches the current layout, with the escaped path and the uppercase hash. "hash" should return 0 only for a file whose uppercase SHA-256 hex matches the literal, and 2 otherwise. "isGL3" should return 0 or 1 depending on the Terraria.exe file description. Running the same tests before and after the change should give identical results.